The First, Second and Third buttons in scorebuttons each carry their own copy of the same logic: refuse the placing with a message if it has already been given, otherwise award it and remember that it was. The three copies can drift apart. I want this behaviour defined once, with user-visible messages and results unchanged.

Today Button1_Click, Button2_Click and Button3_Click each test their own flag (firstset, secondset, thirdset). If the flag is set, the handler shows "<Name> has already been awarded." Otherwise it stores the result of placing with the matching My.Settings value back into the flag. The summary comment about one entry per placing, or one set in Panels mode, sits above only the first handler. The only differences between the three are the flag, the setting and the name in the message.

I'll pull the shared body into one helper. It takes the flag ByRef, so assigning the result of placing updates firstset, secondset or thirdset directly, with no returning and reassigning in every handler. The summary comment moves to that helper. The message text has to come out exactly as before, since it is built from the name argument. A test should check three things: the first click sets the flag from placing's result; if placing returns False, the flag stays False and a retry is allowed; and a second click after success shows the message without calling placing.